Tapping a user in the text message list does nothing useful. The click falls through to the send-text path, so you cannot open a conversation with that person. Picking a user should open messaging with them. Leaving that view should return you to the device you had selected before.

Right now Text_Message_Click always reads txtMessage.Text and sends it if it isn't empty. It never considers that the click may come from a user entry in the list. When the top menu entry has MenuType "TEXT_MESSAGE_LIST_MENU" and the sender is a LinkButton, its ID is a user name. I can match that ID against UserName in Global._alActiveDeviceList. On a match, I store the current pageSelectedDevice.DeviceID in Session["LastDevice"], switch pageSelectedDevice to the partner, call UpdateSelectedDevice, hand off to btnMessaging_Click, and return.

I'm reusing the existing messaging screen and the LastDevice restore in UpdatePageItems rather than building a separate conversation view. For that to work, the restore also has to write Session["SelectedDevice"] back, so the swap doesn't stick. If the sender isn't a LinkButton or no user name matches, the normal send path still runs.

A test should cover three things:
- Clicking a listed user opens messaging with that device.
- Leaving messaging restores the original device.
- A plain send still works.